A property mapping with a converter reports changes based on raw values, not converted ones. So when two raw values differ but convert to the same thing, the mapping still counts as changed, and the reverse can happen too. Change detection should agree with what actually gets written.

Right now `GetLeft` runs the left value through `LeftConverter` before handing it back for assignment. `PropertiesAreEqual`, though, reads `Left.GetValue` and `Right.GetValue` directly and passes the raw values to `Comparer`. The comments on both methods say this split is deliberate, but it means a converter changes what is written without changing whether the mapping is seen as dirty. Two raw values that convert to the same result still look different, so a no-op write gets flagged. Two values that differ only after conversion look equal, so a real change gets missed.

The simplest fix is for `PropertiesAreEqual` to compare `GetLeft(leftOwner)` against `GetRight(rightOwner)`. That reuses the accessors that already apply the converters instead of calling the converters a second time inside the comparison. I'm assuming `GetRight` applies the right-hand converter the same way `GetLeft` does, and I still need to check that. Two consequences follow. Converters now run during equality checks, so they should be side-effect free and handle null. Both method comments need updating to the new behaviour.

Tests should cover two cases with a normalising converter. Differing raw values that convert to equal results must compare equal. Equal raw values that convert to differing results must compare unequal.